The event-provider setup code in the FCEngine interop layer casts the connection point returned by FindConnectionPoint to IConnectionPoint, even though it already has that type. The redundant casts add noise across several providers. They should be removed without any change in behaviour.

In this provider's Init, FindConnectionPoint fills tempConnectionPoint, which is already declared as System.Runtime.InteropServices.ComTypes.IConnectionPoint. The result is then cast to that same type before it goes into m_ConnectionPoint. That cast is an identity conversion. It cannot fail and does nothing at runtime, so it only makes a long line longer. The same pattern appears in the other providers' Init methods, so I want to clean them all up together. In one of them a temporary Guid is also copied into a second variable for no reason, and I can collapse that as well.

I am not touching the GUID bytes, the m_aEventSinkHelpers ArrayList setup, or the order of statements. The stored connection point stays identical. A test only needs to confirm that adding and removing an event handler still advises and unadvises through the stored connection point, which behaves the same either way.